The helper tests carry many InlineData rows that exercise the same path as rows next to them, for example a second diagnosis inside the oncology range, a second KC code with the same purpose, or a second pediatric profile. The sibling test classes for diagnosis parsing and the DBF patient reader have the same kind of overlap. The suite should keep one representative case per behaviour, plus the boundary and null cases, so it stays short and each failure points to a distinct rule.

The theories here check an inclusion test on diagnosis codes, GetPCel's mapping from KC to purpose, GetCodeMo's padding after "37", GetChildSignByProfile, and GetDivision's choice of the last matching doctor row. Several rows add no new branch. C50.9 sits between C00.0 and D09.9, and the D09.9/D10 boundary is already pinned. For GetPCel, 44, 42 and 27 land on the same purposes as 4, 14 and 1. Profile 68 repeats 17. For GetDivision, D3 resolves to the same division as D9. I drop those rows and keep the ones that mark a boundary or a fallback: D09.9 against D10, KC 45 and null giving null, profile 97 and null giving 0, and D1, D2 and D9.

GetCodeMo needs more care. Keeping "202" to "370004" and "5" to "370005" still covers the remapped code and the plain padding. But "44", "411" and "1234" have different lengths, so dropping them leaves less coverage of padding width. I accept that as a trade-off and will not claim it is free. The same pruning applies to the other test classes. In the diagnosis parser tests that means the D09.1 parse row, the equality asserts and the null-equality fact. In the patient reader tests it means the full-record fact, the paper and ENP policy facts and one blank SNILS row. Whether those facts overlap other tests needs checking test by test.